Entity code compares map layers and team values against bare integers such as 1, 2 and 3. You cannot tell what a check means without remembering which layer holds missiles or which team is the player. Give these values readable names, with behaviour left exactly as it is.

Crate sets team to 1 and, in checkCollision, looks in layer 3 for a missile in its cell and kills it without taking damage. Character, Chaser, SpawnWalker and IdleState use the same kind of numbers. Layer 0 is physics, 1 is entities, 2 is player missiles, 3 is enemy missiles. Team 1 is the player and team 2 is the enemy, and an id bit value of 1 also marks the player. The comments have to explain each number, and that is fragile.

In Crate I'll use the PLAYER team name in place of 1 and MapController.ENEMY_MISSILE_LAYER in place of 3. I'll name the layer constants on MapController, which owns the layers, and not in each entity. The names must map to exactly the old values, so crates still destroy only enemy-layer missiles. A test should pin down that a crate kills an enemy missile in its cell and is not itself hurt.